The Xplorer tree needs nodes for database files and for folders that are built directly from their items: a database FileItem or a FolderItem. A database node should offer its tables and a folder node its subfolders and database files. A folder whose source directory no longer exists should be recognised as such when the node is created. Column sorting of tree children should go through the same sort call everywhere. The plain Name column should sort and display like the NameStatus column, so mixed lists order consistently.

Database and Folder are partial tree items. They keep _fileItem and _folderItem, and Folder keeps _folderFound, but I want each to have a constructor that builds it from its item. Database wraps the item in a FileEx with QvxApp.DatabaseFactory. Folder wraps it in a FolderEx with the same factory and sets _folderFound from Directory.Exists on the item's Source, so a missing folder is known from the start. Both set CanHaveTreeChildren to true and then call Expand(), which is how their children get set up. The cloud connection node now calls Expand() instead of its private _init(), so all three nodes start the same way. I should check that Expand() is cheap enough to run in a constructor, or that it defers the real loading until the node is opened.

Both classes sort their children with _sortColumn before applying QueryFilter, and the comment says the order of those two steps does not change the result. The column's method is renamed from SortListByColumn to Sort, so both call sites must change. Any other implementers or callers of that method probably need the same edit, and I still need to look for them.

I also point ImageTextIconNameColumn at "NameStatus|Name", the key ImageTextIconNameStatusColumn already uses. Its column name stays "Name". A test should check that a Folder built for a missing path reports not-found, that both constructors leave CanHaveTreeChildren true, and that sorting then filtering gives the same children as before the rename.